The store's UI-tier logic misbehaves in two cases. When the served remote config has an IAP list but no UI params, the store ends up with nothing instead of using local defaults. Parsing the fourth diamond pack's price also breaks on locales that use a comma decimal separator. Tier selection should work on any locale and with partial remote config.

Today the UI-params getter returns `remoteConfig.ui_params_config` whenever the remote config, its `iap_config` and `iap_list` are non-null. It never checks `ui_params_config` itself, so a server that sends an IAP list without UI params hands back null, and the caller probably never reaches its local fallback. I'll add a null check on `ui_params_config` to that condition so the existing fallback path takes over. That keeps the behaviour for complete configs and avoids adding a separate fallback at each call site.

The tier bump compares the purchase price with `float.Parse` of the fourth diamond sku's price segment. It uses the current culture, so "9.99" misparses or throws on comma-decimal locales. Passing `CultureInfo.InvariantCulture` fixes that, and it needs the `System.Globalization` import. The test should load the remote config, give it an IAP list but no UI params, and check that the tier still climbs 2/3/4 by price and then up one per qualifying buy.